The button control misbehaves in two ways. Setting a pixel width always subtracts a fixed 5px per side, whatever the real left/right image width is, so the body is sized wrong. The body cell also gets its body image URL as its vertical alignment. Width should follow the configured image size, and the content should be vertically centred.

When a width string like "200px" is parsed, the setter strips "px", converts it, and stores Width as that number minus 5 * 2. The comment says 5px is taken off each side. The side caps are drawn from images whose width the control already tracks in m_width_left_image. If someone changes that width, the hard-coded 5 goes stale and the total rendered width drifts. I'll use m_width_left_image * 2 so the subtraction matches the actual caps. This assumes the right cap is the same width as the left, which the existing "each side" wording already implies. The comment's "190" example only holds when the image is 5px, so it still needs a look.

In the render method the body TD gets Valign set to m_BodyImage, which is clearly a copy slip, because the same image is already applied as BACKGROUND-IMAGE. I'll set it to "middle" so the text is centred vertically. A test should check the rendered valign and that Width equals the input minus twice the left image width.